Tidy the misspellings and redundant expressions in the amplifier command code before more work goes into it. The reply-checking helper that every command calls is misspelled ("Coede"), and several status queries turn a comparison into a boolean through a pointless conditional. The same sloppiness shows up nearby: an "Arrey" table name, a stray double semicolon, and a vague byte-count name in the serial read loop. None of this changes behaviour, but it slows reading and searching, so it should be cleaned up with results left exactly as they are.

Every query method for the amplifier, over both USB and TCP, follows the same pattern. It sends a command string, gets the reply back and passes it to a private static helper named compareErrorCoede. That helper stores the reply, with trailing '\0' trimmed, in errorCode, and the caller then checks errorOccur before parsing. The helper's name is misspelled, and it appears in every getter plus its own declaration. Anyone who searches for "compareErrorCode" finds nothing. I want the spelling right so the name reads as what it does.

The helper is private, so every call site should be within this class, and renaming the declaration along with all its callers should be the whole job. I'll still grep the project for the old spelling in case anything refers to it by name as a string. A leftover caller would fail to compile, so a clean build confirms I caught them all.

The second problem is the boolean results. The single-value status getter and the ALC and AGC status getters on both transports compute RstValue with `(Convert.ToInt32(...) == 1) ? true : false`. The comparison already produces a bool, so the ternary adds nothing. Assigning the comparison directly gives the same value in every case: "1" still yields true, any other integer still yields false, and a non-numeric field still makes Convert.ToInt32 throw exactly as before. I'm keeping the TrimEnd('\0') on each field and the order of the conversions as they are, so which exception surfaces, and when, stays identical. In the ALC and AGC paths RstValue is still assigned before rst[1] and rst[2] are parsed. A short reply without a comma therefore still throws on the missing index, as the comments describe. I'm not touching that, since it belongs to a separate discussion.

I considered a broader refactor, because the USB and TCP getters are near copies and the error check could return a bool instead of setting errorOccur. That would change the shape of a lot of methods and mix behavioural risk into what should be a purely cosmetic change. So I'm limiting this to names and expressions, and leaving the parsing, the culture settings and the static error state alone.

The same cleanup applies to the neighbouring code. In the function that maps an error code to its text, errorArrey becomes errorArray. The table contents and the Substring(1, 1) indexing stay the same, so "E1" still maps to "Missing semicolon". The host-name lookup has a stray `;;` that I'll drop. In the serial read loop, num becomes bytesCount and the comment is updated to say what it holds. The loop bound of 150 iterations, the 10 ms sleep, the count > 5 cutoff, and the rule of skipping Read when nothing is waiting all stay unchanged.

Tests should confirm that nothing moved. For a status getter, a reply of "1" should give true, "0" should give false, and an error reply such as "E2" should leave errorOccur set and return false, including when the reply is padded with '\0'. For the ALC getters, a reply like "1,-3.5" should still give true and -3.5. Looking up the error text for "E1" through "E5" should return the same five strings. All of these should pass both before and after the change.